In the multiple-entry once-off screen, every line is forced into one batch, so each line's own effective date is lost and all lines are paid in the same month. Each line should be stored with its own effective date and paid in that month. Reopening the entry should still show all of its lines together.

Today, Persist(onceOff, items, employee) in SalaryOnceOffFDM puts all the lines into the single SalaryOnceOffVO passed in and saves that one batch. GetMultipleDeductionsAndAllowancesById reloads only that stored batch's items. A line with a different effective date therefore has no batch of its own. I want to keep one batch per effective date, all linked by the shared MultiEntryCode. Persist then takes the batches from the lines, copies the entry's kind, code, date, note and branch onto each, and deletes any batch of the code that no line uses any more. Both Persist and the loader need every batch of one multiple entry, so the DAO gets a query by MultiEntryCode, ordered by Number so the lines come back in a stable order.

Edge cases: an empty line list should be rejected rather than deleting every batch, and an emptied batch must go through Delete so the paid-line guard still applies. The test should edit two lines with different effective dates and check that each is paid in its own month.